The IDs and display names of the two premium design themes, seiza-kon and kinari-kin, are typed out by hand in both the shell's theme picker and the PDF theme definitions. If one copy is edited and the other is not, a picker choice may stop matching its PDF theme. Each pair should be defined in one place.

In ShellViewModel, the list of theme options takes DesignThemeOptions and appends two ReportDesignThemeInfo entries. Their IDs "seiza-kon" and "kinari-kin" and their Japanese labels are string literals. WesternAstroProPremiumDesignThemes in the PDF layer repeats the same four strings when it builds the SeizaKon and KinariKin ReportDesignTheme objects. The picker probably matches the chosen ID against those themes, so a typo or a rename in only one place would quietly break the selection. I am moving the IDs and names into a WesternAstroProPremiumDesignThemeCatalog in WesternAstroPro.Application.Operations. The PDF project can import that namespace, and the view model can use it too. The PDF layer keeps its palettes, and only the strings are shared.

Nothing the user sees changes: the order, IDs and labels stay the same. A test should check that every premium option the view model lists has an ID that matches one of the themes in WesternAstroProPremiumDesignThemes, and that the display names match as well.